The local variable names in the confirmation box helpers are confusing. Every static Show overload in the common controls creates a CustomConfirmationBox and keeps it in a variable called "boxer," which reads like a typo and suggests a different meaning. The folder picker extension has the same problem: its CommonOpenFileDialog variable is called "folderBrowseDialogThrottle," but nothing in it throttles anything. The names should say what each object is. Behaviour, signatures and results must not change. This is a readability cleanup so that people reading or editing these helpers are not misled.

Each static Show overload in this class builds a CustomConfirmationBox, stores it in a local named boxer, calls ShowDialog(parent) on it and returns its ConfirmationResult. There are six overloads. Some pass null for the data, button names and dontShowKey arguments, and others forward those values, but every one ends with the same two calls on that local. The name boxer does not describe the object. It suggests something that boxes things, or a person, rather than a confirmation box, and a reader has to stop and work out what it means.

What is wanted is a plain rename. The object is a confirmation box, so box is the obvious short name. I considered confirmationBox, which is more explicit, but each method is only a few lines long and the type is spelled out on the declaration line, so the short name stays clear, though it moves the opening parenthesis two columns left, and the long constructor argument lists will no longer sit under it the way they do now. I also considered pulling the repeated "construct, ShowDialog, return ConfirmationResult" sequence into a shared helper, since it appears six times. That would change the structure, though, and this cleanup only aims to fix names, so I will leave the duplication for a separate pass.

The folder picker in the extensions namespace has the same kind of naming problem. Its CommonOpenFileDialog is wrapped in a using block under the name folderBrowseDialogThrottle. It is configured with IsFolderPicker and EnsureReadOnly, shown once, and its FileName is returned when the result is Ok, with null returned otherwise. Nothing in it throttles, so I will rename it to folderDialog in the declaration, the ShowDialog check and the FileName return. The using block stays as it is, so the dialog is still disposed when the method exits. Other files probably have similar leftovers, and I will look through them as part of the same sweep.

The edge cases come down to scope and shadowing. Each local is declared inside its own method body, so renaming it cannot clash with anything outside that method. I still need to confirm that no overload has a parameter or other local already called box, and that the enclosing class has no field or property with that name that a method body might have been reaching. The overload parameters I can see are parent, message, caption, buttons, yesName, noName, okName, cancelName, dontShowKey, icon and, in some overloads, data, so box is free in those signatures. Every use of boxer and folderBrowseDialogThrottle has to be updated together, because a missed reference would stop the build rather than fail quietly.

Nothing outside these method bodies needs to change. The public signatures, default parameter values, the order of constructor arguments and the returned MessageBoxResult all stay exactly the same, so callers are unaffected. Because the names are private to their methods, no reflection or XAML binding can depend on them.

No new test is really needed for a local rename. The compiler already checks that every reference was updated. If the Show overloads have existing tests, they should keep passing unchanged: each overload should still show the dialog against the given parent and return whatever ConfirmationResult the box records. For the folder picker, the useful behaviour to keep covered is that an Ok result returns the chosen FileName and any other result returns null.